The `Priority` enum in `AppProtos` probably now names its members `MEDIUM`, `HIGH`, `URGENT` and `LOW`. This serializer still refers to `ROUTINE`, `PRIORITY` and `CRITICAL`, so it no longer lines up with the enum and likely no longer builds. The sibling serializers for `Priority`, `SourceType` and `OperateType` are being brought in line as well. This one should use the current names too. The bytes on the wire must not change: wire values 1 to 4 have to keep their positions, and the value at wire 1 should still be the one that is left unwritten.

Right now the writer skips field 2 when the priority equals `ROUTINE`. For any other value it writes the header and maps the value through a fixed switch: `ROUTINE` 1, `PRIORITY` 2, `URGENT` 3, `CRITICAL` 4. An unknown value throws after the header is already written. The reader has the mirror switch from 1–4 back to the enum and calls `ThrowEnumException` for any other number. Both switches and the comments use the old member names. The `Priority` enum has probably been renamed, because another serializer's `Priority` handling is moving to `MEDIUM`=1 through `LOW`=4.

The fix I want is a rename by position: `ROUTINE`→`MEDIUM`, `PRIORITY`→`HIGH`, `URGENT` unchanged, `CRITICAL`→`LOW`. The wire numbers stay hard-coded in both switches. The code suggests another route, writing `(int)` of the enum the way one `SourceType` path does. I am not taking it, because the comment here says the mapping pins the wire numbers separately from the enum's own values, and casting would tie the bytes to enum order. `LOW` at 4 above `URGENT` at 3 looks odd, but it has to keep 4 so existing data decodes the same. The skip check moves to `MEDIUM`, so an absent field 2 still leaves the target's priority as it was. The comments in the write switch need the new names so they stay accurate.

Tests should pin the following. Each of the four values survives a round trip. `LOW` encodes as 0x10 followed by 0x04. `MEDIUM` writes nothing for field 2. `HIGH` and `URGENT` go out as 2 and 3. A wire value of 0 or 5 makes the reader throw. The other serializers' switches for the same enums still need a look to confirm they agree on these numbers.